The generated GlobalSearch controller and several other generated models, views and controllers import many namespaces they never use. This clutters the files, hides real dependencies and invites warnings. The unused imports should be gone, and everything should still compile and behave exactly as before.

In the GlobalSearchControllerGenerated file, the using block near the top imports Requests, ServiceProxy, Replication.ReplicationManager, MvcLib.TypeLibrary, MvcLib.Common, MvcLib.GridDataProviders, QueryBuilder, Common.IO and Common.DocumentManager.StreamHandlers. The only one the abstract partial class appears to need is MvcLib.TreeModel, which stays. The same pattern shows up across sibling generated files: the Importexport controller, views, Common and Logging models, AppProfiles code and ViewElements.Elements. So this is probably a template habit of emitting a fixed import list, not a single stray file.

I'll prune each file down to what it actually references, rather than adding warning suppressions or accepting the noise. I also need to check whether any namespace is only needed by another part of a partial class or through extension methods. Usings are per file, so removing one can break extension-method lookup or a name reference in that same file. A clean build of every affected project is the real test, since usings emit no code of their own. Blank lines left behind in the block are harmless.